Calling Stop on a finger-tip guide does not always stop it. If Stop is called while the hand sprite is fading out at the end of a clip, the fade still finishes and its completion callback starts the next clip. The guide then comes back after it was meant to be dismissed. Stop should cancel a hand fade that is in progress, so nothing plays again after the guide has been stopped.

Today the hand fade-out is started in three places with DOTween.ToAlpha on hand.color, and each one chains OnComplete to playNext. Each of those places first calls DOTween.Kill(hand), but the ToAlpha tween is a generic getter/setter tween and carries no id or target. That means DOTween.Kill(hand) probably matches nothing and cannot cancel a running fade. Stop already kills tweens on transform so a pending move cannot restart a clip, but it does nothing about the fade. A fade that is in flight when Stop runs will still call playNext afterwards.

My fix is to tag every fade tween with SetId(hand), so a kill by the hand object actually reaches it. Stop then needs to kill by that same hand sprite. Stop has no local hand variable, so I look it up with GameUtils.GetComponent<UISprite>(gameObject, "Hand"). I am assuming this resolves to the same UISprite instance that the playback code holds as hand; that still needs a check. If the lookup returns null, I expect DOTween.Kill(null) to do nothing harmful, but that should be confirmed. I considered adding OnKill guards or a stopped flag inside playNext instead, but cancelling the tween at the source matches how the move tween is already handled. A test should call Stop partway through a fade and assert that playNext never runs and no new clip starts. A second test should confirm that restarting a fade replaces the earlier one rather than stacking a second tween.